When a player sends a voice ICE candidate before sending its offer, the receiving side can lose that candidate. The loss happens when an older link to that player is replaced by the new offer. If the sender never gathers any of the answerer's candidates, the call never connects, even though every message arrived. Candidates that arrive early for a player should still be applied to the link that finally answers that player's offer. This matters because signalling order between clients is not guaranteed.

In the voice service's signal handling, an incoming Offer always replaces any existing link to that player. If a peer already exists for remoteId, it is closed with ClosePeer(remoteId, false), and a fresh one comes from CreatePeer, which then runs AcceptOffer. A peer that has no remote description yet puts incoming candidates in its pendingCandidates list and flushes them in arrival order once the description is set. So when a candidate lands on the old peer before the offer arrives, it sits in that peer's queue. It is thrown away when the peer is closed, and the new peer never sees it. I don't fully know how a peer already exists in that case. Probably the guest opened its own link toward the host when the room formed, but I want to confirm that path.

I don't want to stop replacing the link on a new offer, since that rule is deliberate. Instead I'll take the queued remote candidates off the old peer before closing it and hand them to the new peer, ahead of AcceptOffer. That way they flush through the existing path once the offer's remote description is set. I'll give the peer two small operations for this: one takes and clears its pending list, and one appends a list to it. Appending keeps arrival order. When no prior peer exists, nothing is carried over and the behaviour is unchanged. The old peer's own ClosePeer behaviour, including sending no hang-up, stays as it is.

The test should use a real RTCPeerConnection acting as the host's end. It sends a candidate first and then an offer to the guest, and it applies the guest's Answer but adds none of the guest's candidates. That makes the carried-over candidate the only way to connect. The test should then require ConnectedPeerCount to reach 1 within the realtime wait.